Decoding an ar archive through MIMICDecoder.SetData leaves handles open on files in the temporary unpack folder. This holds whether decoding succeeds or fails, for example with "Wrong wallpaper size". Held handles can stop the temp files being cleaned up and pile up in a long-running process. Every exit path should release them. A short OBJTYPE line in the objects data should also not crash the type check.

In SetData for archives, the concatenated .bin in the temp folder is opened with a StreamReader. We seek it to iStartIndex and pass its BaseStream to the stream overload of SetData, but nothing ever closes it. If parsing throws, probably the case for "Wrong wallpaper size", the handle stays open until finalization. The ar Process is also waited on but never closed. I'll wrap the reader in a using block so the stream is released on both normal and exceptional exit, and call Close on the process after WaitForExit. A try/finally would work too, but using is the idiomatic form and keeps the seek and parse together.

While I'm in the OBJTYPE check: it only tests that sLine.Length > 9 and then takes Substring(10, 3). A line of 10 to 12 characters therefore throws an out-of-range exception instead of being compared. Padding the upper-cased line to 13 characters before the substring avoids that.

For tests, I want an assertion that the process holds no descriptors under the temp directory. I'll count entries in /proc/self/fd whose LinkTarget starts with that directory; this only works on Linux, like the existing /usr/bin/ar cases. I'll assert zero after the successful decode and after each error case, and add a log whose offsets make mimic.bin too small so the "Wrong wallpaper size" path is covered.